In the keyboard focus-movement handling, the up and down navigation code wraps an integer division in a pointless `(int)` cast when computing the row index for scrolling. It adds noise and may trigger analyzer warnings. Remove the redundant cast without changing behavior.

When focus moves to another button, the handler calls SetButtonExFocus(iGetIndex) and then computes the row index for the scroll-bar logic as iGetIndex divided by s_iKeyWidthNum. Both branches wrap that division in an explicit (int) cast. Since iGetIndex is declared as int, and s_iKeyWidthNum is probably an integer constant as well, the division is already integer division and the cast does nothing. That is probably why an analyzer would flag it as redundant. I drop the cast in both places so the two branches stay alike. I leave everything else alone, including the checks iIndex > 0 and iIndex + 1 < m_buttonKey.Length / s_iKeyWidthNum.

Before relying on this, I still need to confirm that s_iKeyWidthNum really is an integer type. If it were floating point, removing the cast would not compile, so the compiler would catch that case. Because the generated code should be the same, no new test is needed. Existing navigation checks should still pass, especially at the first and last rows, where the scroll conditions decide whether to move the scroll bar.